The project's string-prefix calls written as Strings.Left (and Strings.Right) no longer resolve reliably to the Visual Basic runtime functions, which puts the build and prefix logic at risk. Examples are the "V1" reply check and the first-hex-digit tag type in deviceF. They should bind unambiguously, with behaviour unchanged.

Right now deviceF uses Strings.Left(ss, 2) = "V1" to set reset_tagutype, and Strings.Left(txt_msg, 1) to pick the tag-type message from the first hex digit. Inside a form, a bare Left would bind to the form's Left position property, so the calls need a qualifier. "Strings" only works while nothing else in scope is called Strings. If a project module, namespace or referenced library adds a Strings, the call probably becomes ambiguous or resolves to the wrong type. Giving the full name, Microsoft.VisualBasic.Left, removes that dependency. An Imports alias or a local helper would also work, but the full name is the smallest edit and is clear at each call site. Semantics stay the same: a length past the end returns the whole string.

The same rewrite is needed everywhere Strings.Left or Strings.Right appears. That includes the other deviceF part, stammF, rfioconfigF, geraetenrF, search1F and els4F, and I should check for any remaining uses. Calls like Left(s1, Len(s1) - 2) still throw on item data shorter than two characters. That stays as it is and is out of scope here. Testing should confirm the project compiles. It should also confirm that a "V1…" reply still sets reset_tagutype, and that a tag type whose first hex digit is "4" still selects the LG(1173) message.